The line-layout code in this element is very hard to read and review. Its locals have meaningless names like flag, flag2, num5 and block3, and some names are actively misleading. The variable called top actually holds the line's descent, and BaselineAlignLine takes parameters named col and row that are really a start index and a count, which its own doc comment admits. Please give everything in the layout, gap, baseline and vertical-alignment code clear, accurate names. Layout output must stay exactly the same. This is a readability cleanup, not a behaviour change.

The layout routine walks the children left-to-right or right-to-left. It places each enabled block and wraps when the previous block ended the line or the next one would cross the edge. It tracks two per-line extents and records in a list the child index where each line starts. In the right-to-left case it then merges adjacent TextRuns that share a style and direction into one run. The logic is sound, but almost every local is opaque: flag, flag2, num5, num9 through num17, block3, block4, block5, empty. The comments have to keep explaining what each one means.

The worst names mislead rather than just say nothing. top holds the maximum of Height minus GetPreferredWidth, which is the part below the baseline. That is a descent, and it is summed with lineAscent to get the line height, so I'm renaming it descent. empty starts as Rectangle.Empty but ends up as the union of the merged runs' bounds, so mergedBounds fits. BaselineAlignLine's col and row are a first index and a count, and its doc comment says "despite the names". I'll rename them start and count and rewrite the comment to match. flag and flag2 become lineEnded and lineEmpty, taken directly from the existing comment that defines them. The outer extents become rightmost and leftmost. In the merge pass, num13, num14, num15, num16 and num17 become line, position, lineEnd, groupStart and runCount.

The only real choice is how far to go. I could restructure the two mirrored branches into one direction-parameterised loop. The duplication almost invites it. But that would turn a pure rename into a behaviour risk in code with subtle ordering, such as OnPaint2 running before placement and SetBounds running after the merged run's own OnPaint2. I'll keep the control flow exactly as it is and only rename, so the change can be reviewed as mechanical.

Reusing the same names in both branches (index, block, ascent) and again later (start, end, block) needs a C# scoping check. The if and else branches are separate blocks, so index and block can't collide there. In the right-to-left branch, the foreach over blocks declares block after the while loop that declares its own block inside its body. These are sibling scopes, which should be legal. The same goes for the two block locals in BaselineAlignLine's two for loops. In the alignment method, the start and end declared inside the distribute loop live within a nested if, and the later baseline loop is a sibling, so that should compile too. I'll confirm with a build rather than trust this reasoning. I'll also check that none of the new names shadow a field or property on the class, such as a member called Width or Host, where an unqualified use could change meaning. Every use here is either a local or explicitly qualified with this or a local.

Comments that mention the old names have to follow. That includes the GetPreferredWidth-as-ascent note and the unbounded-width note that referred to num12 (now shift). GetPreviousVisibleElement's num becomes previous, AlignVertical's num becomes bottom, and the distribute loop's num7 and num3 become lineCount and end. Nothing outside this file should need touching, since only private locals and parameter names change. BaselineAlignLine is private, so no callers elsewhere should be affected.

The tests should show that nothing changed. The best check is a layout snapshot: child locations, content size and line-break lists, in both directions. It should cover wrapping at the edge and a block that forces a line end. It should also cover zero-width blocks, which take no position but can still end a line, and a trailing empty line whose start entry gets dropped. Unbounded width needs covering in both directions, including the right-to-left shift. The right-to-left merge needs a case where several same-style runs collapse into one run with the union bounds and the later line starts are bumped. Comparing these against the current output pins the rename down as behaviour-preserving.